The scan-settings views in the method editor disagree about who may see advanced rows. Rows such as isolation offset, AGC target, maximum inject time, microscans, source energy, MSX count and spectrum data type stay hidden while they hold their default value. Each scan type unhides them only for its own role: BSC in the tSIM view, and a research/developer, qual-author or "guru" role elsewhere. A user who should see every advanced setting therefore sees them in some views and not in others. One shared advanced role should unhide these rows in every scan type.

In the tSIM view every Show* property has the same shape: a row is visible if its value differs from the neutral default, or if m_parent.UserRole equals UserRole.BSC. The defaults differ by row. IsolationOffset is hidden at zero. AgcTarget is hidden at m_parent.DefaultAgcTarget. MaxInjectTime is hidden at MaxInjectTimeMinimum, which the grid shows as "auto". Microscans is hidden when it is not above one, SourceEnergy when it is not above zero, MsxCount at exactly one, and SpectrumDataType at the instrument default. The full-scan, targeted HCD and HMR full-scan views use the same pattern, but each tests a different role (ResearchDeveloper, QualAuthor, Guru). The problem is not the visibility logic. It is that the "expert" role is named separately in every view, so no single role unlocks the advanced rows everywhere.

I could add the other role names as extra clauses in each check, or put a helper on the parent that knows the list. Both keep the scattered roles alive. Replacing the role in each view with one UserRole.Advanced is the smaller change and makes every view read the same. It does mean the enum and whatever assigns a user's role need a look, which I have to do separately. Someone who held BSC today should probably end up as Advanced, or they will lose rows they could see before. Whether the old role values can be dropped depends on any remaining references elsewhere.

The default-value half of each condition stays exactly as it is, so a non-default setting is still shown to everyone and cannot be hidden and silently kept. Note the operand order. MaxInjectTime and SpectrumDataType test the role first, and the others test the value first. Both operands are plain comparisons, so the order only matters for reading. In the full-scan view a null source energy still counts as not positive, so it stays hidden for non-Advanced users.

While touching this file I also update the NominalCycleTime call in the report method. It changes to pass an explicit null as a fourth argument, matching the full-scan view and the Polarity line that already passes a primary and a backup value. The reporter's AddValue probably no longer offers, or no longer resolves cleanly to, the three-argument form, and that needs confirming. The value is still reported only when reporter.SupportsCfr21 is false.

Tests should pin down three cases for each Show* property in each of the four views. A user whose role is not Advanced sees the row hidden at its default. The same user sees it when the value is non-default. An Advanced user sees it at the default. Boundary values matter most: Microscans at one, MsxCount at one, MaxInjectTime exactly at its minimum, and source energy at zero. A report test should check that NominalCycleTime appears without CFR 21 support and is missing with it.